The overtime columns in the InOut traffic report (Ov_1 to Ov_6) show wrong totals once an employee's overtime for a group reaches a full day. For example, 1500 minutes (25 hours) is printed as 01:00, so anyone reading the report sees far less overtime than was actually worked. Totals of a day or more should show the full number of hours and the minutes, so 1500 minutes reads as 25:00. Totals under a day should look exactly as they do today, so existing printouts stay consistent.

Each of the six overtime branches builds a TimeSpan from the minute count in ClsTraffic.ResultsCalc_OverTime using TimeSpan.FromMinutes. When TotalMinutes is positive, it joins ts.Hours and ts.Minutes into an "h:m" string, passes that through Convert.ToDateTime, and writes ToShortTimeString() into the field. ts.Hours is only the hours part left over after whole days, so it wraps at 24. Whole days are dropped without any sign: 1500 minutes becomes "1:0" and prints as 01:00. The existing comment already says the sum has to stay under a day to read correctly, and that is the limit I need to remove.

I can't simply swap ts.Hours for TotalHours inside the current expression. Convert.ToDateTime would be asked to parse something like "25:0", and that is not a valid time of day, so it would throw instead of printing. Any total of a day or more therefore has to skip the DateTime round-trip. For those I build the string directly: (int)ts.TotalHours for the whole hours, then a colon, then ts.Minutes.ToString("00"). The cast truncates the fractional hours, and the remaining minutes come from ts.Minutes, which is correct at any size.

I am keeping the current path for anything under a day, and I branch on ts.TotalMinutes >= 1440. I could format every value by hand, but that would change how every sub-day total looks. ToShortTimeString follows the current culture's short time pattern, and existing reports depend on that appearance. Keeping the old formatting below the threshold means the only output that changes is the output that was wrong. One side effect is that values of a day or more always use the H:MM form, whatever the culture's pattern is. For a duration this is probably what a reader expects anyway.

Edge cases at the boundaries: exactly 1440 minutes now prints as 24:00, where it used to wrap to 00:00. 1439 minutes still takes the old path and prints as 23:59 in the short-time form. The hours part has no padding, so large totals such as 2885 minutes read as 48:05, and a total over 100 hours just gets three digits. Zero or negative values never reach either formatting path because the TotalMinutes > 0 check stays as it is, and the else branches are left alone. The Convert.ToInt32 call still throws on non-numeric input. That is a separate concern which I am not addressing here.

The same expression appears six times, once for each field, and each copy needs the same conditional, so I will make the change uniformly in all six. I will also rewrite the explanatory comment above the first branch to describe the new behaviour rather than the old limit. Other reports in the project may format overtime or work totals the same way. They still need a look, but they are outside this task.

A test should feed minute counts into the overtime results and check the text in the Ov fields. 1500 should produce 25:00, 1440 should produce 24:00, and 2885 should produce 48:05. 1439 and a small value such as 90 should produce exactly what ToShortTimeString gave before for 23:59 and 1:30 under the test culture. It should also confirm that all six fields behave the same, so a missed copy gets caught.